In the truck-screen catch-up step, the local variable names in the block that appends the rest of a partly typed line are misleading. One name holds the whole list of text lines and another holds a single line's text. The names should say what each value is so the code reads correctly for the next person, with no change in behaviour.

The block checks whether the truck screen is typing and whether the page and line indices are in range. It then takes the untyped remainder of the current line and appends it to result, unless the remainder contains a '['. The names work against the reader. The page's textLines collection is held in a variable called line, and the string of one entry is held in action. So the code says line[t.currentLineIndex] and action.Substring, which suggests indexing into a single line and taking a substring of some action. I rename them to lines and text, matching textLines and .text.

This is a local rename only. Every check stays exactly as it is: the null checks, the range checks against Count, the currentCharIndex > 0 and < Length bounds, and the '[' test. Nothing outside this method refers to these locals, so nothing else needs changing. A test is not really needed, but any existing catch-up test for a half-typed line should still pass without edits.